Three robustness problems in the application implementation need fixing. First, during shutdown, if writing the close statistics throws, the service management is never destroyed, so services stay alive. Second, the default-value lookup for the master system's standard transport system never returns its default of false, because its condition can never be true. Third, if resolving the master system settings service throws, the getter's re-entrancy guard stays set, and every later call returns null for the rest of the session. All three should behave correctly.

In the shutdown path, `statisticService.writeCloseStatistics()` and `this.serviceManagement.destroy()` sit in the same try block, which has a catch that logs the exception. An exception from the statistics write therefore skips the destroy. I am giving the statistics write its own try/catch that reports through `getLoggingLocation().catching(e)` when a logging location exists, the same null-checked pattern the existing catch follows. Destroy then goes in a separate try that keeps its current catch. A `finally` would also get destroy to run, but separate blocks log both failures independently, which is clearer. A test should make the statistics write throw and check that destroy still runs.

In the default-property lookup, the branch that returns `Boolean.FALSE` requires `propertyName` to equal both the server-name property name and the standard-transport-system property name. Those are different properties, so the branch can never match, and the transport-system default falls through to whatever follows. Only the transport-system comparison belongs there, since it is the property whose default is false. I still need to check whether the server-name property has its own branch elsewhere or was meant to be handled here.

In the master system settings getter, `isInMasterSystemServiceGetter` is set to true before the alias lookup and service creation, and cleared only at the end of the normal path. Any exception on the way leaves it true, and the guard at the top then returns null forever. I am wrapping the body in try/finally so the flag always clears. `masterSystemSettingsServiceSet` stays inside the try, so a failed lookup is retried on the next call rather than cached. Tests should cover a throwing lookup followed by a successful one.